An animal's prestige value set in data does not survive. Copying stats from the base stats resets prestige to a blank default, and the points pass that applies the size formula leaves prestige out of the points it collects. Prestige should keep its data value and still be collected with the other points. Also, asking for the cause of death of an animal that is not hosted, or that has no requirements, currently crashes instead of returning no cause.

When the stats are built from baseStats, every AnimalPoint field gets a fresh instance from Activator.CreateInstance, which throws away whatever value the base held. For most points that is fine, because the later pass overwrites value with the rounded difficulty times size over two. Prestige is meant to be the exception: that pass already avoids overwriting it, as its comment says. But by then the number is already gone, since the copy has reset it. So I keep the fresh instance and copy value across only when GetPointType() is Prestige. The other types stay clean.

The same condition in the formula pass also keeps prestige out of points.Add, so prestige never reaches the points collection. I add an else branch that adds any non-null prestige point unchanged. I don't fold this into one condition, because the formula must still not touch prestige. Whatever reads points probably has to cope with prestige being there now, which I still need to check. Separately, the comment in the cause-of-death method already says worstReq can be null when the animal is not hosted or has no requirements, so the call there becomes null-conditional and returns null. Callers of that method need a look to confirm they handle null. Tests should check that a data prestige value survives both passes and shows up in points, that non-prestige points still get the formula value, and that an unhosted animal's cause of death is null rather than an exception.